Editing a node whose value is not a number, such as "abc", fails when its value box opens: the up/down list is built by converting the text and the conversion error is not handled. The box should open empty, the bad value should be reported the way the drawing reports it, and the user should be able to escape or type a good value.

When the value box opens, the code splits the selected text into number and unit. Then, in each unit branch (pixels, centimetres, inches), it calls Convert.ToDouble on strElemU[0] to build the three items strValue1 to strValue3. For text like "abc" that call throws, so the box never gets a usable list. I could switch each branch to a TryParse. But that repeats the same check three times. Wrapping the whole branch chain in one try keeps the branches as they are and gives one place to report the problem. In that handler I make the list hold empty items, as it already does for a value with no unit, and report the value the way the drawing does. I still need to look up exactly how the drawing reports it.

The test should pin down several things for "abc". The box opens with empty text, UpButton leaves it empty, and Escape through m_DomainUpDown_KeyPress leaves the node as "abc". For a bare unit like "cm", Add must still change nothing, and typing "1.00in" must still be accepted.